The firmware date/time in the device info group no longer converts. The Oilmaster2 device now reports its firmware build date and time as plain ASCII text, such as a month abbreviation, day and year plus an HH:mm:ss time, not as RTC date/time structures. FirmwareDateTime should read those strings and show the build moment in local time. When the text cannot be read, it should fall back to DateTimeOffset.MinValue.

Today the FirmwareDateTime converter casts underlying value 0 to Oilmaster2RtcDate and checks IsValid. It then adds value 1 as Oilmaster2RtcTime and calls ToLocalTime. The underlying FirmwareDateParameter and FirmwareTimeParameter probably now carry FixedSizeAsciiString, so those casts would fail outright. I want to parse the text instead. The date looks like a compiler-style "Mmm d yyyy" stamp, where a single-digit day may be padded with an extra space. So I collapse runs of whitespace to one space, trim, append the trimmed time, and parse with TryParseExact against "MMM d yyyy HH:mm:ss". I use the invariant culture so English month abbreviations parse whatever the UI locale is. I treat the stamp as UTC, wrap it in a zero-offset DateTimeOffset, and convert to local time, which keeps the old ToLocalTime behaviour. Any parse failure returns MinValue, the same as the old invalid-RTC path.

Other models need the same kind of update for their changed underlying types. The OnePlus output and digital-input converters, for example, now have to read flags or the output state instead of casting the raw value to bool or byte. Tests should pin a padded single-digit day, a two-digit day, and garbage or empty strings giving MinValue. I also need to check how trailing NUL padding in FixedSizeAsciiString comes out as a string, since Trim only strips whitespace.